Choosing a language does not stick: the localized texts read a static language field that starts at the default and is never tied to the player's saved choice. Texts placed from layouts.txt carry no key and stay untranslated. Code also cannot re-key a text at runtime. Texts should follow the saved language, fall back to their object's name as key, and allow re-keying.

Today `LocalizedText.Language` is a plain static string initialised to `DefaultLanguage`. Nothing ties it to the choice kept in prefs, so the tables are always read in the default language. I want the language to come from one place. `LanguageManager.Instance.CurrentLang` reads the "language" pref and defaults to `DefaultLanguage`, so I make `Language` a getter over it rather than keep a field in sync by hand. That also stops other code from assigning it directly, and any callers that do still need a look. When `SelectLang` raises `Reg.OnLanguageChanged`, the texts can simply call `SetLocalizedText` again.

Texts placed from layouts.txt have no key, so `SetLocalizedText` falls back to the GameObject's name when the key is empty. Some texts are set from code, so a `SetKey` method assigns the key and refreshes the text. A test should check that an empty key resolves to the object's name, that `SetKey` updates the shown text, and that changing the pref changes `Language`.